Two problems show up in the operate window of this DTM. First, clicking the header bar's Print or Help button runs its action twice, so the user gets two print runs or two help dialogs from one click. Second, after a language switch the window-name label is wrong. It reads "Observe" for every page except Trend, and even Trend is not recognised, so Current Readings, Statistics and Trend all end up labelled Observe. The label should always name the page actually shown, in the current language. Startup should also select the Observe node consistently with the page keys.

The constructor attaches handlers to the header bar after creating the help dialog. A comment there says that PrintButtonClick and HelpButtonClick are already wired to the same handlers in InitializeComponent. Attaching them a second time means a single click fires dtgHeaderBar1_PrintButtonClick or dTMHelpDTMToolStripMenuItem_Click twice. I still want to confirm in the designer code that both subscriptions really exist there. If they do, the fix is to drop the two duplicate subscriptions from the constructor, together with the comment that explains the duplication. The menu-item subscriptions for PrintToolStripMenuItem and HelpDTMToolStripMenuItem stay, because those are separate events. I pick the constructor copies to remove because the designer wiring is the conventional home for button events and would be regenerated anyway.

The label problem comes from what _Window holds. ShowObserve, ShowTrend, ShowCurrentReadings and ShowStatistics each store the localized text from LoadResString("DTM_OPA_…") in _Window. RefreshStrings then compares _Window against LoadResString("DTM_TREND"). That key differs from "DTM_OPA_TREND", so the match probably never succeeds and the else branch labels the page Observe. It also uses "DTM_OBSERVE" rather than "DTM_OPA_OBSERVE". There is a deeper flaw as well. Comparing against a localized string after a language change compares text in the new language with text stored in the old one. So even with matching keys, the check would fail exactly when RefreshStrings is meant to help.

I could add cases to the if/else for the other two pages. That still leaves localized text in _Window and breaks on language change. A cleaner option is to make _Window hold the resource id itself, such as "DTM_OPA_OBSERVE" or "DTM_OPA_TREND". The show methods assign the constant key, and RefreshStrings builds the label in one line as operate, separator, then LoadResString(_Window). Any page added later gets the right label for free. I'll update the field's doc comment to say it stores the resource id, and fix the RefreshStrings summary that currently documents the Trend/Observe-only behaviour.

One edge case is RefreshStrings running before any Show* method has set _Window. LoadResString would then get a null key. I need to check where RefreshStrings is called and whether something always shows a page first. The initialisation path calls ShowObserve before this point, which probably covers the normal flow, but a language change before Init would be worth a look.

In the same init path, SelectNode("DTM_OBSERVE") probably does not match the tree node keys, which by the other names likely use "DTM_OPA_OBSERVE". I'll switch it to match, and check what SelectNode compares against to confirm the key is right. Otherwise the tree would start with no node selected while the Observe page is shown.

For tests, a single print click and a single help click should each invoke their handler exactly once. For each of the four pages, show the page, change the language, call RefreshStrings, and check that the label equals the operate, separator and page strings in the new language. Trend, Current Readings and Statistics in particular must no longer read Observe. After init, the selected tree node should be the Observe node.